The cross-promo banner code carries leftover variable juggling: values get initialised to placeholders and then overwritten straight away, or built by appending to an empty string. This makes the code harder to read. It should be tidied while the URLs it produces stay the same.

In GetUrl, a local is set to string.Empty and then immediately replaced by the formatted market://details?id= URL before being returned. In ShowBanner, platform starts as "Default" and is reassigned to "android" a line later. After the wait, url starts empty and has the formatted banner server address appended with +=. None of these intermediate values are ever read, so they are just noise, probably left from an earlier platform switch that is gone now.

I'll have GetUrl return the formatted string directly. I'll initialise platform to "android" and declare url at the point it is formatted. Appending to an empty string is the same as assigning, so the WWW request gets the same address. I'm keeping the local platform rather than inlining the literal, because the comment on bannerServerURL describes the {1} slot. Behaviour shouldn't change. A check would confirm that GetUrl and the banner request URL are identical before and after for a sample bundle and company name.